The mission and AI scripts wrap every integer `Random.Range` call in an `(int)` cast when building object names such as "Point" or "Mission51" plus a number, and when setting `randpos`. The same cast appears around `SleepTimeout.NeverSleep` at startup. These casts do nothing and clutter the code, and the tooling probably flags them as redundant. Please remove them across these scripts without changing which objects get picked or how the game behaves.

In `Mission5.Start` and the coroutine that picks a new "Point" once both `spy` and `spy1` are true, every call looks like `(int)Random.Range (a, b)`, where both arguments are integer literals. That resolves to Unity's integer overload, which already returns an `int` with the upper bound exclusive, so the cast changes nothing. String concatenation with an `int` gives the same text, such as "Point2" or "Mission513", either way. The `randpos` assignment still compiles without the cast because the value is already an `int`. So I can drop every one of these casts. The one thing I must not do is change any argument to a float literal. That would switch to the float overload and produce names like "Point2.7…", and `GameObject.Find` would then return null and break `target.GetComponent` and `SetDestination`. Leaving the literals alone keeps the bounds, (1, 4), (2, 4) and (2, 7), exactly as they are.

The same cleanup belongs in the `Optimaze` script's `Random.Range` calls and in `StartGame`, where `Screen.sleepTimeout` is assigned `(int)SleepTimeout.NeverSleep`. Since that assignment compiles without the cast, the constant is probably already an `int`, but I will confirm that rather than assume it. There is no runtime logic to test. The check is that the project compiles cleanly, and that in play the soldiers still find their "Mission51x" and "Mission52x" targets and "Point" destinations without null references.